The catch blocks in this class name their exception variable with a stray numeric suffix that changes from handler to handler: ex17, ex4, ex19, ex21, ex22, ex27. The numbers mean nothing and make the handlers look different when they are not. They also make the code harder to read and search. I want every handler here to use one plain name for the caught exception, matching the rest of the Telnorel sources. Error reporting must behave exactly as it does now.

Each affected method wraps its body in a try, catches Exception into a variable such as ex17 or ex27, passes it to ShowError along with the method's name string (for example "__main_cambiarcat" or "__main_imagebutton4_click"), and then returns "". The suffixes are unclear in origin and carry no meaning. Each catch variable is scoped to its own block, so nothing prevents them all from sharing one name. I'll rename each to ex and update the single ShowError call that uses it. The sibling files are getting the same treatment, ex in one and e in the other, so ex fits here. I'm not reaching for something broader, such as a shared helper for the catch-and-return-"" pattern. That would change structure in generated-looking code and go beyond a naming cleanup.

I need to check that no handler in this file reads the variable anywhere other than ShowError. One handler in another file also assigns it to lastError, and a leftover reference to an old name would break the build. The method-name strings passed to ShowError must stay exactly as they are. The return "" after each call also stays. Since behaviour is unchanged, a clean compile is the main check. A test can trigger one handler and assert that ShowError still receives the same exception and the same method-name string.